The data layer under the main window's jobs must keep working when a connection left open by earlier code is garbage-collected. Today this is only treated as a Richttafel-import concern. The connection pool itself should recover, so any later job can still get a working connection.

The summary of DatenschichtTests describes two areas: importing Richttafeln from a data2.mdb, even when an unclosed connection from an earlier run has since been collected, and mass changes whose SELECT goes over Person and PersDyn. It ties the collected-connection case to the import, as if only importing had to survive it. The real concern is probably the pool. Once a connection that was never closed is finalized, the pool should not stay blocked or hand out a broken connection, whatever job asks next.

So I am separating that concern from the import and describing it as its own topic: the Verbindungspool when an abandoned connection is collected. The test behind it probably needs a look too, so that it leaks a connection, forces collection and finalization, and then checks that a fresh connection from the pool opens and runs a query. It should pin that down without relying on the Richttafel import path. The import and the Person/PersDyn mass-change descriptions stay as they are.